When a different user logs in while a chromatogram is being recorded, the audit trail entry names the previous user instead of the new one. This makes the audit record misleading about who took over. Separately, when the start/stop poller is not re-enabled during initialization, an existing poller keeps running and should be stopped.

In the login handling, once the new user cUser passes the bCanRecord check and differs from LoggedUser, the code writes "AuditNewUser" plus LoggedUser.Username to the current audit trail while collecting. Only after that does it assign LoggedUser = cUser. So the entry carries the outgoing user's name, and the comment there even describes this. I'll keep the order, writing the entry before the assignment, and use cUser.Username. I'll also update the comment to say the entry names the new user. Swapping the assignment above the write would also work, but it changes more than this bug needs. A test should log in a second recording-capable user during collection and check that the audit string ends with that user's name.

In initialization, the poller is created and started only under one condition. If that condition does not hold but a StartStopPoller already exists, probably from an earlier initialization, it keeps polling. I'll add a branch that calls StopPolling on it in that case. The null check matters for a first-time init where no poller was ever built.